Some call sites raise QuarterStartedEvent without a party modifier and FailedShootEvent without an alley-oop flag, so they will not compile. They should be able to leave out the obvious defaults: no party modifier and not an alley-oop. This keeps common calls short and the build green.

Today the QuarterStartedEvent constructor requires an ePartyModifier, and only bIsStartOfMatch has a default of false. FailedShootEvent requires all four arguments, including isAlleyOop. Callers that start a normal quarter, or report an ordinary missed shot, must spell out values that are almost always the same. Some call sites probably already omit them. I'll make partyModifier default to ePartyModifier.None and isAlleyOop default to false. This matches how bIsStartOfMatch is already treated. The other option is extra constructor overloads, but that would duplicate field assignments for no gain.

This relies on ePartyModifier having a None member, which I should confirm in its definition. Existing callers that pass every argument behave the same. Callers passing only positional arguments still bind in the same order, because the defaulted parameters stay at the end. A test should check that a quarter event built with no arguments carries ePartyModifier.None and is not the start of the match. It should also check that a failed shoot built with three arguments is not an alley-oop.